When `Practice` stops partway because one image can't be read, the images before it are already cropped, but the config file keeps their old sizes and centers. The config then no longer matches the image files. The config should still record the crops that were completed before the failure, and the error should still be raised.

Right now `Practice` loads the `XmlDocument` once, walks every `Image` element, and updates `size` and `center` for each image it crops. It saves the document only after the loop ends. If a later entry throws, for example on a file that exists but isn't a valid image, the save never runs. Earlier images have been cropped by then, but their new values are lost. The comment above `doc.Load` even describes this "unchanged on exception" behaviour.

My plan is to wrap the `foreach` in a try and save the document whether the loop finishes or not, then let the exception propagate. I don't want to catch per image and carry on, because the caller should still see that the run failed. I also need to update the comment to match.

The test needs a second image that can be cropped, followed by an unreadable "bad.png". The run must throw. Reloading the config must then show the first entry's new size, "8, 6", rather than the original "40,30".